Adding a field or an element to a JSON node in the analytics code can throw: on a null key, on a field added to a node that is not an object, or on an element added to something other than an array or empty object. Event building should never crash the game or drop analytics; adding should always just record the node.

Today `AddNode` throws `ArgumentNullException` for a null key and `InvalidOperationException` unless the node is an object. `Add` first turns an empty object into an array, then throws unless the node is an array. `AddNode` then appends to `keys` and `list`, and `Add` to `list` only, with a null node stored as a `NullValue` node. Those throws run inside analytics logging and probably inside parsing, where a node's type may not match what the caller expects. One exception there loses the whole event batch. I would rather the builder be lenient than make every caller guard the type. So I am dropping the checks and keeping the empty-object-to-array switch and the null-node substitution. Once the exceptions go, `using System` is unused.

Edge cases need a look. A null key now goes into `keys`. A field added to an array leaves `keys` and `list` out of step, and I still need to check how serialisation handles that. Tests should pin compact output from `AddField`/`Add`, including a null string value and an empty object added to a list, and exact round-tripping of a parsed event batch.